Several input validators throw instead of returning a message. A non-numeric or out-of-range value in the minimum-checked integer field, or a non-numeric value in either decimal field, crashes the caller instead of producing an error line. An empty value that gets past the "cannot be empty" check still goes on to parsing. The card-id check also blows up when the card table has no primary key, although its comment says every id should simply be invalid then. Bad input should become an ordinary validation message, or a false result, so forms can show it.

Right now the integer-with-minimum validator calls Convert.ToInt32 on the input, and both decimal-with-minimum validators call double.Parse, with nothing around them. Any text that does not parse throws out of the method. An integer too large for Int32 throws too. One earlier integer validator already turns that failure into "must be a number," so these neighbours are out of step with it. Each branch runs in a bare else after the "cannot be empty" test. I can't see that test's condition, but it probably lets empty input through when the field is optional, and then an empty string reaches the parser. The card-id method calls cardTable.Rows.Find. That throws when the table has no primary key, which is probably the unloaded case the comment describes, yet the comment promises an invalid result.

I'm switching to int.TryParse and double.TryParse rather than wrapping the calls in try/catch. A failed parse is expected user input, not an exceptional path, and it gives a clean else-if chain into the existing minimum checks. The failure messages follow the existing wording: "must be a number." for the integer field and "must be a decimal." for the decimal ones. Each branch is guarded with input.Length > 0, so an allowed empty value skips parsing and adds no message. The id check also requires cardTable.PrimaryKey.Length > 0 before calling Find, and otherwise leaves returnCode false. TryParse reads numbers with the same culture defaults as Parse, so valid values behave as before. An integer overflow is now reported as "must be a number," the same as the sibling validator.

Tests should cover letters, a value beyond Int32 range, and text like "1.2.3" for the decimal fields. Each should yield the new message with no exception. Values below the minimum still get the "greater than" message, empty optional input gets no message, and a card table without a primary key gives false.